The shared common library now uses SPI naming throughout, like SPIDBLib and the SPI license form already do. The sync preview form's override code still imports the old MELRADEX-named namespace and calls the old-named helpers: routine tracing, message lookup, message boxes, logging and debug notifications. This file should refer only to the SPI-named equivalents so the project builds against the renamed library and no legacy naming is left. Behaviour must not change. Every override path should show the same messages, write the same log line and keep routine tracing balanced.

Right now this partial class of FSyncPreview imports MELRADEXCommonLib.MELRADEXCommon and goes through the cMELRADEX object for almost all of its plumbing. The override routine pushes its name with MELRADEX_RoutinePush(RoutineName, -2) and pops it after the LOverrideFileEnd label. It builds ParentPath with MELRADEX_BackslashAtEnd. It writes an "Overriding '…' with Action=…" line through cMELRADEXLog.InsertMsg and reports skipped or failed versions through MELRADEX_DebugNotify. The close handler checks MELRADEX_TerminateProgram, and the subfolder prompt uses MELRADEXMsgBox. All user-visible messages start from MELRADEX_Msg by numeric id.

The need comes from the rename of the common library and its members to the SPI prefix. Other files in the same change already switch to SPICommonLib.SPICommon, cSPI, SPI_Msg, SPIMsgBox, SPI_RoutinePush/Pop and SPI_BackslashAtEnd. Once the old names are gone, this file stops compiling. So the job is to move every reference here over to the new names.

I could keep the old spelling alive with an Imports alias or a thin wrapper that forwards MELRADEX_* calls to the SPI members, and leave this file alone. I'd rather not. The other files go straight to the new names, and an alias would leave two vocabularies for the same object. It would also hide from later readers which library is really being used. A straight rename keeps this file consistent with its neighbours. I'll map each call one-to-one: cMELRADEX to cSPI, MELRADEX_X to SPI_X, MELRADEXMsgBox to SPIMsgBox, cMELRADEXLog to cSPILog. The other files confirm most of these targets. The log object, SPI_DebugNotify and SPI_TerminateProgram are not confirmed there, so I still need to check that they exist on cSPI with the same signatures.

What has to stay exactly the same is the behaviour, and the risky parts are the quiet details. The message ids must not move: 3576, 3577, 3579 and 3580 in the override paths, and 1714, 1715, 1716, 1717 and 2194 in the subfolder prompt. The format arguments CurrDir and CurrFile must stay in place, and so must the default MsgBoxResult.Cancel and the MsgBoxStyle flags. The push/pop pairing must stay intact. The GoTo exits jump to LOverrideFileEnd so they still reach the pop, and the push in the override routine sits before the Try while the other two routines push inside it. The early-close path in the close handler does Close() and Exit Try before the pop, and that ordering should not change. I won't rename the calls to cSyncCommon.DebugNotify or the SyncCommonLib and SyncDBLib.DBTables imports, because they belong to different libraries.

Beyond this file, every other part of the project that imports the MELRADEX namespace or calls cMELRADEX needs the same treatment. The project references probably need to point at the renamed assemblies too. The license form already loads its resource set as "SPIResources" rather than "MELRADEXResources", so any embedded resource names likely need checking as well. A project-wide search for "MELRADEX" afterwards should come up empty, apart from anything intentionally kept.

For verification, the first check is that the solution builds with no unresolved names. Then a test should run a file override and a folder override in the preview. It should confirm the override log line reads as before, that the subfolder question appears with the same text, buttons and default, and that the routine trace depth returns to its starting value on both the normal path and the GoTo exit path. It should also cover the exception path, where the 3580 message is reported, and a terminate-during-close case, to confirm nothing changed there.